The invoice check screen for accounting returns the wrong rows when searching by date range. The invoices from the end date are cut off after whatever time of day the end picker holds. On opening, both pickers get the current server time, so an immediate search covers almost nothing. Because the dates are sent as text in the workstation's regional format, the query can also misread day and month, or fail, when the client culture and the SQL Server language disagree. Both date-filtered searches on this form should cover the full start and end days and behave the same on any machine.

Right now both searches on this form, the one that filters invoice numbers starting with '0' and the one that matches the attached invoice number from txt_hoadon_kemtheo, build the date filter by concatenating txtngaylap2.Value and txtngaylap.Value straight into a BETWEEN clause. That concatenation calls DateTime.ToString under the client's current culture, so the literal SQL Server sees is something like a day/month/year string with a time part. Whether that parses correctly depends on the server's language and dateformat settings, and with a mismatch, day and month can swap or conversion can fail.

The second problem is the time part. The load handler sets every picker to Laydatetimesql(), so both bounds carry the same moment of the day. BETWEEN with those values covers a single instant, and even after the user changes dates, any row on the end day with a time later than the picker's time is dropped. The comment in the load handler even says an immediate search covers "that single moment", which is the behaviour users trip over.

I plan to take only the Date part of each picker and format it as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language setting, unlike the culture default or even yyyy-MM-dd for datetime. I'll switch from BETWEEN to a half-open range: ngaythangphatsinh >= start date and < end date plus one day. That includes the whole end day regardless of fractional seconds, which a "23:59:59" end bound would not reliably do. Turning the query into parameters would be cleaner, but these queries go through all_bl_chucnang.ctDataTable with a plain string, and I'd need to check whether that helper accepts parameters at all. So keeping the string form with an unambiguous literal is the smaller change. It needs a using for System.Globalization, and the load comment should now say an immediate search covers the whole day.

Edge cases: if the start is after the end the range is simply empty, as before. If both pickers are the same day, the result covers that full day. AddDays(1) on a normal picker date is fine, and DateTime.MaxValue is not reachable through the picker in practice. Any other queries in the project that concatenate dates the same way probably share the bug and deserve a look, but I'm limiting this to the two searches here.

A test should pin down the following. Rows stamped late on the end date appear. Rows stamped exactly at midnight of the following day do not. A search right after load returns the whole current day. Running under a client culture such as vi-VN against a server with a different language yields the same rows as under an invariant culture.